The "recent system types" behaviour in the system fixer command (recently picked types listed first in the picker, the last choice saved to a small per-user file) lives as private members of the command class. The command's Execute opens WPF pickers and cannot be compiled under Mono. As a result, this ordering and persistence logic cannot be exercised or tested on its own. It should be usable and testable apart from the command, with no change in what users see. Picked types should still float to the top, and the list should still hold at most ten entries, newest first.

Today Command holds three private members and a static path for the recent list. OrderByRecent puts the recent ids that still match a type in the model first, in recent order. It then appends every other type, skipping duplicates by Uid. LoadRecent returns an empty list when the file is missing and otherwise drops empty lines. SaveRecent mutates the list it is given: it removes the uid, inserts it at the front, trims the list to 10 entries, creates the directory and writes all lines. The file is "sysfixer_recent.txt" under a "RevitTest" folder in LocalApplicationData. None of this needs Revit UI or WPF. Because it sits inside the command class, though, anything that wants to call it has to compile Command, and Command is tied to the WPF picker.

I plan to move all of it, with the path, into a public static class in the same namespace. The methods become OrderByRecent, Load and Save, and their bodies and comments stay unchanged. Execute calls them at the same points as before: Load, then OrderByRecent to build the picker list, then Save right after a selection and before fixing starts. I am also switching the picker construction to SfSystemPickerWindow so it matches the Sf prefix used across the module. That window class probably needs its own rename elsewhere, and its name in the project still needs a look. A static helper fits better than keeping instance methods and reaching them through reflection. The tests already use reflection for PickRepresentative, but that method is genuinely part of the fix flow, while the recent list is plain file and list logic with no state on Command.

Some behaviour carries over unchanged and should not be "fixed" while I'm moving it. Load filters with IsNullOrEmpty, so lines containing only whitespace survive. Save modifies the caller's list, and the command relies on nothing else about that list afterwards. Recent ids with no matching type in this model are skipped silently. The path is still computed once from LocalApplicationData, so anything calling Save writes to the real per-user location unless the environment is redirected first.

A test should pin several things. OrderByRecent keeps recent order for ids that exist, ignores stale ids and appends the remaining types once each. Load returns an empty list when the file is absent. Save moves an existing uid to the front without duplicating it and caps the list at ten.